Callers of HeroHotRankCardGroup's SetDataBySingle and SetDataByTeam have to pass showUseRate every time, even though showing the use rate is the usual case. Calls that only hand over the ranking data should just work, showing the use rate, while callers that need to hide it can still do so.

Both SetDataBySingle and SetDataByTeam take a required bool showUseRate and pass it to every HeroHotRankCard's SetData call. SetDataBySingle fills every card with the same hero. SetDataByTeam fills cards only up to the shorter of heroCards and data.heroGroupId, so extra cards keep their old data. Because the flag is required, every caller must state it, which is noise when the common case is to show the rate. The smallest fix is a default of true on the parameter in both methods. Adding overloads would cost more code and give the same result.

Existing callers that pass the flag explicitly keep their behaviour, and the loop logic stays as it is. The other call sites still need a check: any that relied on passing false must keep passing it. A test should confirm that a call without the flag shows the use rate on each filled card, and that passing false still hides it.